In offline (standalone) play, the local player and spawned monsters do not end up where they are supposed to. The spawn position and yaw from the stage point or spawn info are not applied to the character. Each should start at its configured spot and facing, so that placement and distance-based combat behave as designed.

Today the standalone player-creation path builds the entity, adds the tuple and StandalonePlayerStatus, calls entity.Init(), then CharacterUtility.Stand. The monster path does the same after setting up the behaviour tree. In the player path, `position` and `point.yaw` are in scope. In the monster path, `info.Position` and `info.Yaw` are. Neither value is put onto the character's transform or controller after init, so characters probably keep whatever default pose Init leaves them in.

I'll call CharacterControlUtility.Teleport with the position and Quaternion.Euler(0, yaw, 0) right after entity.Init() and before Stand. Init probably sets up the controller, so placing the character earlier could be overwritten. Going through the control utility, rather than writing the transform directly, keeps the controller in sync. Tests should pin down that a grunt spawned at a given z sits there with the given yaw, and that the player starts at the stage point.